The pen document column handler cannot describe its columns to Explorer yet. Explorer asks it for the title, description and type of each column, and nothing answers, so the Status, Last rule, To, Subject, Activity and Creation date columns cannot show up in Details view. Each column should report its localized title and description, and Explorer should be told when there are no more columns.

The class already implements the other two IColumnProvider members, Initialize and GetItemData. GetItemData fills values by column, keyed on the property id under our format GUID (guidval). What's missing is GetColumnInfo, so Explorer never learns which columns exist. I'll keep one static table of title and description resource keys in ColumOrder order, so that the pid I hand out as dwIndex matches what GetItemData expects. A switch over the index is the obvious alternative, but it would spread the texts around and drift out of step with that order. The strings come from LResManager under UIPackage.PackageShellExt. Explorer counts dwIndex up from zero until the provider says stop, so any index at or past the table's row count returns S_FALSE. psci still gets a freshly constructed struct first, because it is an out parameter and has to be assigned on every path. Every column is declared as LPSTR and left-aligned.

I still need to check that the ColumText keys exist in the PackageShellExt resx. A test should run indices 0 through 5 and check each fmtid, pid and the localized title and description. It should also check that index 6 returns S_FALSE.